The geometry helpers offer several names for the same operation. Edges and segments, both CurvePair, go through separate mapping and reflection calls, and vertex extraction and curve intersection also come in duplicates. Each operation should have one name, so callers stay consistent.

Both clip methods here build a SampleSet in the same way. Points go through context.MapPoint and segments through context.MapSegment, but edges go through context.MapEdge, even though edges are the same CurvePair type. Xs, Ys, Zs, Width and Height pass through unchanged. The mirror code follows the same split with ReflectSegment and ReflectEdge. MapEdge is probably just a twin of MapSegment. Before I route edges through MapSegment, I need to confirm they really apply the same transform, including the offset the context carries along the direction. Otherwise the edges would drift away from the face samples.

I am folding the edge variant into the segment one rather than the other way round because "segment" is already the name used next to it. This sits alongside the other renames in GeometryExtensions3: ToVertexList, ToPeriods and IntersectPaths. Every caller of MapEdge and ReflectEdge in the project then needs a look, and so does every caller of the old helper names. A test should check that mapped or reflected edges match their earlier output for the same shape and context.